Saving an edited free-days value in the customer tariff reference data overwrites FreeDays for every row in Ref_Customer_Tariff, not just the row the user changed. Changing one customer's tariff silently corrupts all the others. An edit should touch only the row for that Code and Customer. The test suite should guard against this coming back. It should also check that opening urgent stuffing reference data for one code returns only that code's row and its rate.

The adapter that backs UpdateRefCustomerTariff1 has an update command of just "UPDATE Ref_Customer_Tariff SET FreeDays = @Period". Its parameter setup adds only @Period, mapped to FreeDays. With no WHERE clause, each modified DataRow runs a statement that hits the whole table. So editing one customer's row sets every customer's free days to the same value. The insert command shares the same parameter helper, so whatever I add there lands on both commands. That is fine, because unused parameters on the insert should be harmless.

I'll restrict the update to the row's original Code and Customer. I'll bind @Original_Code and @Original_Customer to DataRowVersion.Original, following the Original_ naming the hand-written adapters use. Keying on original values matters because a user could edit Code or Customer in the grid, and the WHERE has to find the row as it was loaded. A SqlCommandBuilder could generate this, but it depends on the select returning key metadata, and the rest of this class builds its commands by hand.

In the existing test that already checks Ref_Tariff_Code and Ref_TPGH_Code, I'll insert two rows for customer CU6, FD6 and FD5, both with FreeDays 3. I'll open them with OpenCustomerTariff filtered on Customer, change only FD6 to 9, and save. The key assertion is that FD5 still reads 3 in the database. I'll use Convert.ToInt32 because FreeDays is sent as NVarChar and the column type may differ. In the read-only test, I'll insert two urgent stuffing codes for one customer and assert that OpenUrgentStuffing("US7") yields exactly one row with Rate 1.0, so a filter that leaks extra rows fails.